The equality check on `MemIniFile` is hard to read because its result is tracked in a single-letter local called `b`. Anyone maintaining the comparison of sections and keys has to work out what that flag means. I want the method to read clearly, with a descriptive name for the running result, and with its comparison behavior left exactly as it is today.

`Equals(MemIniFile dest)` starts by checking that both files have the same number of sections. It then walks the sections in order. For each one it compares the names and the key counts, and inside each section it compares key names and values. When `dest`'s value is empty, the value comparison is skipped. Every check clears the same flag, `b`, and both loop conditions stop once it is false. The method returns that flag. The logic is fine, but `b` says nothing about what it holds, so a reader has to trace every assignment to see that it means "still equal so far".

I'll rename it to `equal` everywhere it is declared, assigned, tested in the two loop guards and returned. I'm not restructuring into early returns or changing how the comparison works. That would mix a behavioral change into a naming cleanup and make any later change to the logic harder to review. Nothing outside this method uses the local, so no other code needs to change. Existing tests of `Equals` should pass unchanged. If coverage is thin, a test should pin down the current results for mismatched section counts, differing key names, and differing values.